On a machine with a comma-decimal culture such as Italian, the β value typed on the code parameters' bracings page (020) is ignored by the concentric bracing check. It silently falls back to 1, so the slenderness is computed with the wrong β. The check has to read β the way 020 stores it, and a test should guard this.

The bracing check reads β through Parse, which gets the element parameter text from the schema. It parses that text with CultureInfo.InvariantCulture and falls back to 1 if parsing fails or the value is not positive. Page 020 probably writes the value with double.ToString() in the current culture, so under it-IT it stores "0,5". With NumberStyles.Float the comma is not allowed, so TryParse fails and β becomes 1. The fix is to parse with CultureInfo.CurrentCulture so the check reads β the same way it was written. Changing the writer to invariant would also work, but values already saved in current culture would still parse wrongly.

The existing test only runs in the default culture, so it never hits this. I am moving its body into a helper, SetBetaOnTheBracingsPageAndCheck. The test itself switches CurrentCulture to it-IT and restores the old culture in a finally block, so other tests are not affected.